When the main frame closes, the navigator's splitter width is saved to the user profile only if the accordion is not in its Normal state, which is backwards. A width the user sets while the navigator is Normal is lost. The saved width should reflect the user's Normal-state layout so it is restored next time.

In ContoFrame_FormClosing, ContoUser.NavigatorWidth is overwritten with mainSplitContainerControl.SplitterPosition only when mUserProfileLoaded is true, the position differs from the stored width, and frameNavigator.AccordionControlState is not Normal. That inverts the intent. When the accordion is minimized or otherwise not Normal, the splitter position probably reflects that reduced state rather than a width the user picked, so it gets persisted. The meaningful Normal-state width never gets saved.

The fix is to flip the state test to equality with AccordionControlState.Normal and correct the comment to match. I keep the other two guards, since saving before the profile is loaded could overwrite a real value with a default, and skipping unchanged values avoids needless writes. Nothing else in the handler needs to change, including the mGALREFENAutomat shutdown.

A test should check three cases. Closing in the Normal state with a changed width updates NavigatorWidth. Closing in a non-Normal state leaves the stored width unchanged. Closing before the profile has loaded writes nothing.